Some view models hold state (the from/to account lookups and whether an item is being edited) but do not expose it as bindable properties. Views and callers that need it cannot bind to it or get change notifications. That state should be readable, settable and observable like the view model's other properties.

This view model probably already keeps _toAccountMasterLookup, _fromAccountMasterLookup and _isEditItem as private state, but nothing public exposes them. Bindings and callers that expect the account lookups or the edit flag find nothing, so the lookup controls and edit-dependent UI never update. Several other view models have the same gap, for example VesselId, CrewFullName, Interval and Progress, so I fix them all the same way. I still need to confirm that each backing field exists and has the right type.

I add plain properties whose setters assign the field and call RaisePropertyChanged with a lambda. A public field would not fire notifications, and a string property name would drift if someone renames the property. The setter always raises the event, even when the value does not change. Null is a valid value for the lookup properties. A test should set each property and check that the getter returns the new value and that PropertyChanged fires with the matching property name.